The cable-drawing occurrence base class without own graphics (OccCNonGraphBase) no longer lines up with how API property redefinitions are described elsewhere. Its Manufacturer and Supplier redefinitions, and the ElectricalOptions property, still use the old Visible style and EarliestPossible data request. The file also carries a long list of using directives it does not need, which hides its real dependencies. Please bring these attribute values onto the current style and data-request values, so the API generator treats these read-only properties like the rest, and cut the imports down to what the class uses.

Today OccCNonGraphBase carries two class-level ApiPropertyRedefine attributes, for Manufacturer and Supplier, and an attribute on the ElectricalOptions property. All three are read-only and set Style = PropertyStyle.Visible and DataRequest = ApiDataReaderRequest.EarliestPossible. Everything else in them stays as it is: the documentation file and paths, the PropertyType values ("LibraryPartNumber" and "IList<ElectricalOption>"), IsReadOnly, the HpdName values and ApiClassNames. The ApiIgnoreProperties list and the serialization attributes also stay untouched.

The need comes from the wider effort to settle which style and data-request values these API attributes use. Sibling occurrence classes are being edited the same way. For example, the nailboard occurrence currently uses PropertyStyle.Normal with ApiDataReaderRequest.Auto on its Manufacturer redefinition, and that line is being rewritten too. So here the read-only redefinitions become PropertyStyle.Default and ApiDataReaderRequest.Read. Read fits a property the API only reads. Default leaves the property's visibility to the normal rules instead of forcing a special case. I apply the same pair to all three spots so this class does not end up half on the old scheme.

I could leave the attributes alone and only drop the dead imports, but then the API generation metadata for this base class would disagree with its siblings. That is exactly the kind of drift the task asks me to remove. I could also tune Manufacturer, Supplier and ElectricalOptions one by one. But they share the same shape: read-only, documented from docsOccProperties.xml, never written through the API. One consistent value pair is clearer and easier to review.

For the imports, the file pulls in dozens of namespaces it never touches: Constraints, Derivation, Exceptions, Printing, the Graph and Lib3X occurrence trees, XSignals, ProjectProperties, many CableDrawing sub-namespaces, and others. I keep only what the class body still needs: Core.Attributes, Core.Common, Interfaces, LibEntities, Props and Props.Collections, Relations, Common and Common.Extensions, the Graphics namespaces still referenced, MathLib, the CableDrawing base and tool namespaces, Occurrences, Nailboard, Organization, Tools and CodeGenAttributes. I add QUADATO.Harness.Common.Persistence. The nailboard file already imports it next to its ApiPropertyRedefine usage, so probably the serialization or API attribute types resolve from there. The edge case is an extension method or attribute type that only shows up when the project compiles. Pruning can break a call with no obvious textual link, so I need to build rather than trust a text search. The sibling files getting the same pruning carry the same risk.

Other classes that still use PropertyStyle.Visible or ApiDataReaderRequest.EarliestPossible probably need the same treatment. I should search the solution for the remaining uses. I also need to check that the code generator reading these attributes maps Default and Read to the intended output, and does not fall back silently.

For tests, I want the generated API surface for classes based on OccCNonGraphBase to still expose Manufacturer, Supplier and ElectricalOptions as read-only. It should keep the same property types and documentation, and carry the new style and data-request values. A compile of the project is the main check for the import pruning. A snapshot of the generated API metadata would pin down the attribute change and catch any accidental switch back to Visible or EarliestPossible.